The Mufi on-air program source still needs a whole station object, even though it only reads that station's Mufi ID. It also stamps every program with that station. The rest of the radio code is moving to a model where each program source is given a plain text option per station. The view then assigns the station itself, so the Mufi source no longer fits. It should work from the Mufi ID alone and live in the new core radio namespace. Users also need a way to pick a station's Mufi ID from a list, with a live preview of that station's programs.

Today the Mufi getter takes a `RadioStation` in `GetPrograms`, `GetProgram` and the private `GetMufiMusicPrograms`. From that object it only reads `station.MufiID`, which goes into the XML file name. It also passes the station to `new RadioProgram(station)` for every `qe` element. The rest of the radio code is moving to the `DorteRa.Core.Radio` namespace. `RadioView` now keys its program dictionary on `RadioViewStation` instead of `RadioStation`. The test plugin interface has `GetPrograms(string arg, DateTime)`, `GetProgram(string arg, DateTime)` and `EditRadioStation(IWin32Window, string)`. The test also expects a program's `Station` to be the view station. So the view probably attaches the station after fetching, and a getter that sets it is both redundant and working on the wrong type.

The simplest fit is to make the string the Mufi ID itself. Nothing else about the station is used. I could keep the `RadioStation` overloads and build a temporary station from the string, but then there would be two entry points and a fake station object. Instead I take `mufiId` straight through all three methods and build the URL from it. Programs come from the parameterless `RadioProgram` constructor. I need to confirm that constructor exists and leaves `Station` null for the view to fill in. Since the class now sits in `DorteRa.Core.Radio`, I also drop the `Radio.` qualifier on `RadioProgramGeterException`, because that old qualifier is no longer needed.

The guards keep their meaning in the new form. A null ID throws `ArgumentNullException` and should name `mufiId`. An empty ID still throws `RadioProgramGeterException("Mufiに対応しない局です。")` before any request is made, because the file name cannot be built without an ID. The lookup logic stays as it is. `GetProgram` scans the day's list first, in document order with `End` exclusive, and then falls back to the previous day's list. Only `XmlException` and `WebException` are wrapped, plus the date-parse failures inside the loop. Everything else still propagates unchanged.

For choosing an ID, the `MufiDialog` form takes an `IRadioProgramGeter`, so I can pass `this`. Its combo box lists `RadioView.MufiRadioStation` entries as "name:ID". Its `SelectID` returns only the part after the last colon, and typing an ID shows a one-station preview through the same getter. The editing method sets `SelectID` to the incoming argument, shows the dialog modally over the given owner, and returns the new ID on OK. On cancel it returns the argument unchanged, so a host can always write back whatever comes out. The dialog is disposed in a `using` block. That needs `System.Windows.Forms` in this file.

Every caller that passes a `RadioStation` to this getter has to change, probably to pass the station's Mufi ID or the view station's option string. Any code that relied on `program.Station` being set right after fetching must now rely on the view instead. I should also check that the class declaration matches whatever interface the view and dialog call through. The dialog calls it through `IRadioProgramGeter`, and hosts may also expect `EditRadioStation` there.

Tests should pin a few things. `GetPrograms(null, …)` should throw `ArgumentNullException` with parameter `mufiId`. An empty string should throw `RadioProgramGeterException` without touching the network. Programs returned by the getter should have no station attached. In the view-level test, a station's programs should carry the view station once they are loaded. If the dialog can be driven in a test, cancelling should return the original ID unchanged.